In FleeState, the private flag that records whether the flee destination has already been issued is named `hasFleed`, which is a misspelling of "fled". It should be spelled correctly, so the code reads cleanly and searches for the word work, and behaviour must stay exactly the same.

FleeState keeps a private bool, `hasFleed`, which it resets to false in OnStateEnter. On the first FixedTick it calls `owner.Server_SetDestination(fleeTarget, true, true)` and sets the flag to true. After that the `else if (minimumFleeTime > 0f)` branch takes over. The only problem is the name: "fleed" is not a word, so it reads like a typo and is easy to miss when searching for "fled".

The fix is a pure rename to `hasFled`. The field is private, so its uses are probably all inside this class. The three I know of are the declaration, the reset in OnStateEnter and the check-and-set in FixedTick, and all of them change together. FleeState is partial, though, so I still need to check the other parts of the class for any use of the old name before building. Nothing else changes: the logic, the order of calls and the timing stay the same. No new test is needed. The existing flee behaviour should still set the destination only once per entry into the state, and the code should compile cleanly.